The casing checks treat German umlauts and ß as special characters. Words such as "größe" or "Änderung" are therefore rejected as if they held a separator, or they break the "separator must be followed by an uppercase letter" rule. Umlauts and ß should count as ordinary letters, while other non-ASCII characters stay separators, so that German identifiers validate correctly.

I think `regexSpc` is malformed as written. In .NET, `[[^\x00-\x7F]` closes as a class of '[', '^' and the ASCII range at the first ']'. Everything after it is read as a sequence, not one class. So it does not match "any non-ASCII character or ASCII punctuation/digit/whitespace" as intended. I'll rewrite it as an alternation: a negative lookahead excluding ä, ö, ü, Ä, Ö, Ü and ß in front of `[^\x00-\x7F]`, or a plain class of digits, whitespace and the ASCII punctuation ranges. Umlauts then never count as special, and other non-ASCII characters still do.

The separator branch around index checks `regexSpcAscii` or `regexSpcNonAscii`. `regexSpcNonAscii` is `[^\x00-\x7F]`, which still flags every umlaut, so a lowercase 'ö' mid-word gets handled as a separator. Rather than change `regexSpcNonAscii`, which other checks probably rely on, I'll first require that the character does not match `regexLowerCase`. I still need to confirm that `regexLowerCase` covers the lowercase umlauts and ß. Tests should pin down that "größe"-style words pass camelCase and this separator-based check, that "My_Name" still passes and "My_name" still fails, and that a non-German non-ASCII character is still treated as a separator.